The argument handling in the program's main routine is hard to follow because its local variables have misleading names. The flag that records that "-f" was just seen is called `whichFunction`. The bars-file path is stored in `normal`. The two-character option prefix is called `equalsTo`, and the `Guide` instance is called `advice`. A `substitute` string also looks unused. Anyone reading or extending the option parsing has to work out what each variable really means. I want the names to say what the variables hold, with command-line behaviour left exactly as it is.

The main routine walks `args` with two switches. The first handles whole arguments. "-f" sets a boolean that means "the next plain argument is the bars file". "-VC" and "-V" call `versionGuide(1.02, …)` on the `Guide` object and exit. "-w" is also handled there. The second switch looks at the first two characters, but only when the argument is longer than two characters. "-a" and "-e" take the third character as `substituteBar`, "-k" and "-s" take it as `normalBar`, and each of these clears the pending "-f" flag. Any other argument becomes the bars file if that flag is set, and otherwise becomes `binaryName`. At the end, an empty bars file means a single pair is edited through `editRecord`. A non-empty one routes to `editManyRecords`.

Nothing here is broken; the problem is that the names hide this logic. `whichFunction` does not pick a function; it marks that the next argument is the bars file, so I'll call it `barsFileNext`. `normal` sits next to `normalBar` but has nothing to do with it, because it holds a file path, so it becomes `barsFile`. `equalsTo` is the option prefix, so it becomes `prefix`. `advice` becomes `guide` to match its type. `substitute` appears never to be read in this routine, so I'll drop it and let the compiler confirm that. I'm keeping the two-switch layout and the per-case resets instead of restructuring the parser. Doing both at once would make it much harder to check that behaviour is unchanged.

The edge cases stay as they are, and I shouldn't touch them here. If "-f" is the last argument, the flag is left set, the bars file stays empty, and the single-pair path runs. A file name of two characters or fewer skips the prefix switch entirely. A longer file name that happens to start with "-a" or "-k" is taken as an option, not as a file. The order of the `Length > 2` check and the `Substring(0,2)` call must stay the same, or short arguments would throw. Other parts of the project are getting similar renames, but only `Editing` and `Guide` are used from here. Their method names and signatures should probably stay the same; I still need to check that before building.

Because this is purely a rename, tests should pin down behaviour, not structure. With no arguments, `editRecord` runs with the default pair and the default `binaryName` "MS932~EUC-JP.bin". A plain argument replaces the output name. "-f path" sends `path` to `editManyRecords`. A prefix option such as "-kX" between "-f" and the next plain argument cancels the pending file, so that argument becomes the output name. "-V" and "-VC" still exit with the status returned by `versionGuide`.